Adding an Item Details document from the form runs origins validation against the wrong object. It uses tempUdo rather than the document just loaded from the form. Validation must check the origins the user actually entered before the add is allowed to proceed.

In the before-add handler I create a fresh IItemDetails through UdoFactoryClass.CreateDocument and fill it from the form with LoadFromForm. Then I call Validate on the ItemDetailsOrigins, but I reach it through tempUdo.Origins instead of udo.Origins. I can't tell from this method what tempUdo holds at that point. It is probably a field left over from an earlier event, or possibly null. Either way, validation runs on the wrong data or fails outright, so it never checks the form's current contents.

The fix is to validate udo's origins and also assign udo to tempUdo. The assignment keeps whatever else reads tempUdo later in sync with the document being added. I still need to check where tempUdo is declared and who uses it. A test should load a form with invalid origins and confirm that Validate rejects it. It should also confirm that valid origins still reach LoadToFormBeforeAdd, whose return value sets the bubble event.